The object pool creates nothing up front, so each configured item's amount never exists at scene start. Also, asking for a pooled object with a parent transform ignores that parent. The pool should fill each item's amount when the scene starts and honour the requested parent, so items that do not grow still work.

Right now Start only creates an empty pooledObjects list and never walks itemsToPool. So the pool is empty until something else adds to it, and an item with shouldExpand off probably never gets any objects at all. GetPooledObject also takes a parent argument but only matches an inactive object by tag and returns it. The caller's parent is dropped, and the existing test that checks the Table1 transform as parent can't pass. My fix is for Start to go over each ObjectPoolItem and make amountToPool copies. Each copy is parented under the pooler with worldPositionStays false, deactivated, and added to the list.

In GetPooledObject I reparent the found object only when parent isn't null, again keeping local layout. A null parent keeps the object where it already sits. I leave the expand path alone. The new test pins down the edge case. A non-growing "TxtNotAd" item with amount 1 gives one object. After that object is active, a second request returns null, and exactly one such object exists.